The region collection's chief-element bookkeeping uses unclear local names. In RemoveAt and Insert a local called CE holds the zero-based chief position. In the task-checking loop a flag called ISChift marks the chief item, and it reads like a typo. The neighbouring code is also being tidied, and these names should say what they hold. Behaviour must stay exactly as it is, because the chief index drives task state and end times.

In RemoveAt and Insert, the collection turns the one-based _chiefElement into a zero-based local called CE. It then shifts CE when the removed or inserted item sits before it. On removal of the chief itself, it clears IsChief on that item and sets CE to -1. Finally it writes ChiefElementIndex back as CE + 1. In the task-checking loop, ISChift becomes true when the item's position in Items equals ChiefElementIndex - 1. Later it decides whether curEndTime becomes maxEndTime and how loopState is set. Neither name says what it holds, and ISChift looks misspelled.

I rename CE to chiefIndex, which also matches the name the SLTMTitleRunTime StopAll code takes for its own zero-based chief position. I rename ISChift to isChief, which follows the item's IsChief property in camel case. A narrower change, like only fixing the spelling, would leave CE cryptic. Reworking the off-by-one conversion would risk behaviour and does not belong here.

Every comparison stays as it is: the == check, the > check in RemoveAt, the >= check in Insert, and the -1 sentinel, which makes ChiefElementIndex 0 after the chief is removed. The locals live in method scope, so nothing outside needs to change. Still, I'll check that no other local in those methods is named chiefIndex or isChief. Tests should pin down a few cases. Removing the chief yields 0. Removing or inserting before the chief shifts it by one. Inserting at the chief's own index pushes it down. Only the chief's end time sets maxEndTime.